When choosing an action style, the code puts the list of candidate styles for an id and action type into a variable with a singular name, `actionStyle`. This makes it look like a single style and is easily confused with the chosen result, `resultActionStyle`. I want the name to show that it holds a collection. Selection behaviour must stay exactly the same.

`G.FindActionStyleByIdAndActionType` returns a list that supports `Sort`. The code sorts it ascending by `Priority` and loops over it. Each style whose `ActionCondition` passes `CanAction` overwrites the result, so the last passing style wins. That style has the highest Priority value among those whose condition holds. The trouble is that the list sits in a variable called `actionStyle`, right beside `resultActionStyle` and the loop variable `style`. Read quickly, the code looks like it sorts a single style.

I will rename the local variable to `actionStyles` and leave everything else as it is. The sort comparator, the iteration order and the overwrite-wins loop all stay unchanged. This is a local rename only, so callers are not affected. The method name `FindActionStyleByIdAndActionType` could also read as returning a single style, but renaming it would reach into other code, so I leave it for now. No new test is strictly needed. Any existing check that the highest-priority passing style is chosen should still pass.